Today the FTP source connection's GetStatus (and a similar GetStatus elsewhere) reports every failure, including an unreachable server or a refused login, as "not found". A backup then treats an unreachable source as if its files were deleted. Only a genuinely missing element or parent folder should read as missing. Other failures should surface as errors.

Right now GetStatus in the FTP connection wraps its work and catches every Exception, returning LocalElementStatus.NotFound. A second GetStatus catches everything the same way and returns NotExisting. Both doc comments even say a lost connection is reported as missing. So a dead server, a closed port or bad credentials look exactly like deleted files, and the backup logic downstream probably acts on that. I'll narrow both catches to Exceptions.Common.FileNotFoundException. I'm relying on the wrapper around GetStatusInternal to already translate failures into SourceAccessException subtypes; that still needs a check, particularly that a missing parent folder also maps to FileNotFoundException. I'm not adding a second catch that rethrows, because narrowing the existing one is simpler. I'll also update both doc comments.

For the test, I'll bind a TcpListener on loopback port 0, read the assigned port, and stop it, so nothing is listening there. Then I'll build an FTPSourceConnection to 127.0.0.1 on that port and assert that GetStatus throws some SourceAccessException rather than returning NotFound. That pins down that an unreachable source is now an error.